The receipt header routine that draws the centred shop details (name, address, area, place, contact, GSTIN, licence number) is hard to read because its variable names don't match what they hold. The running vertical position is called `i`. In each block, the computed horizontal offset is stored in something named `y1`…`y7` after passing through `x1`…`x7`. Anyone adjusting the layout can easily confuse horizontal and vertical values. Please make the names say what they mean, across this and the other print routines, without changing where anything lands on the printed page.

Today the routine keeps a running vertical position in a local `int i`, starting at 37 for the shop name. Each later header line increases it only when that line is actually drawn, with `i = i + 20` for the address and `i = i + 16` for the rest. That way a blank field leaves no gap. Each line is centred the same way: measure the text, take half of the printable width minus that measurement, and round it with `Convert.ToInt16`. The float result is named `x1`…`x7`, but the rounded int, which is the horizontal left edge, is named `y1`…`y7`. That is what makes the code misleading. `new Point(y1, i)` reads as if the y value were passed as x and a loop counter as y.

The fix I want is purely about names. `i` becomes `top`, because it is the top of the current header line. In every block, the float becomes `centredX` and the int becomes `textLeft`. Each computation sits inside its own `if` block, so I can reuse the same two names in every block instead of numbering them. I leave `bfn1`…`bfn7` and `fontWidth1`…`fontWidth7` alone. They are numbered but not misleading, and keeping the change small makes it easy to check.

The repeated measure-centre-round-draw pattern obviously invites a small helper that takes text, font and y offset. I'm deliberately not doing that here. A helper would also touch the separate `new Font(...)` created in each `DrawString` call, which differs from the measured `bfnN` object. It could also shift how the compound `top = top + 16` assignment is evaluated. I'd rather have a change that cannot move a single pixel, and leave consolidation for a follow-up.

Edge cases are mostly about scope. Renaming `i` to `top` must not collide with any field or other local called `top`, which I still need to check. I also need to check whether a class-level `i` exists that the old local was shadowing. If one does, renaming the local doesn't change which variable each remaining line refers to, but I should confirm that no code outside these blocks used the local `i` in a way I'd miss. Every assignment inside the `Point` constructor has to be carried over exactly: `top= top + 20` for the address and `top = top + 16` for the others. The GSTIN rule where "0" counts as empty, and the conditions guarding each block, stay untouched.

The same naming problem exists in the sibling print routines, so I'm making the same sweep there. In the logo routine, `x1`/`y1`/`xx` become `logoWidth`/`logoX`/`logoLeft`, and `xx1` becomes `textLeft`. In the receipt body, `s` becomes `timeText`, and the total, thank-you and partner lines get `totalX`/`totalLeft`, `thanksX`/`thanksLeft` and `partnerX`/`partnerLeft`. In the quotation total, `x1` becomes `totalLeft`. The column header cursor `x8` becomes `headerX`. In one of those files the field `i` stays as it is, since it tracks grid rows and is reset to 0 after printing.

For verification, the printed output should be unchanged. A print-preview comparison before and after is the practical check. It should confirm that the shop name still starts at y = 37, that the address sits 20 below it and later lines 16 apart, and that an empty area or place line still closes up the gap. For centring, a printable width of 583 with a 200-wide string should still give a left edge of 192. It also needs to build cleanly, with no new shadowing warnings.